The generated protobuf deserializers for S2C_SaveCurrLanguageCode, EmergencyNoticeInfo and S2C_EmergencyNotice create each new message object through reflection with Activator.CreateInstance and a cast. Sibling deserializers, such as the one for S2C_BeginPlatformQuest, use a plain constructor call. The reflective path is slower on a hot read path. It may also be fragile where the runtime trims or precompiles code. A missing constructor only shows up at run time. Object creation should be direct and consistent across these readers, and reading behaviour should not change: registration order, empty-message handling, and the way field values and extension data are read.

Each of the three read methods creates its instance lazily. Every branch that can be reached first checks whether instance is null. If it is, the branch builds a new object with Activator.CreateInstance(typeof(...)), casts it to the message type, passes it to ProtoReader.NoteObject together with source, and only then assigns it to instance. The same block appears in the string field branch, the default branch that calls AppendExtensionData, the int32 branch, and the fallback at the end that makes sure an empty message still returns a non-null, default-valued object. The comments explain why: the object must be registered with the reader before any field is stored, so that reference tracking sees it.

The problem is the creation itself. Activator.CreateInstance goes through reflection on every message read, and then a cast follows. The types are known at compile time, so there is no reason to look up the constructor at run time. There is probably also a concern about runtimes that strip or precompile code, where a constructor that is reached only through reflection might not be kept. The other serializer file already creates S2C_BeginPlatformQuest directly. These three methods stand out as the inconsistent ones.

My plan is to collapse each block into a single statement: NoteObject(instance = new T(), source). The assignment inside the argument runs before NoteObject is invoked, so instance already refers to the new object when it is registered. This keeps the order the comments depend on. I thought about pulling creation into one helper per type, since the same null check appears in three or four branches. The comment in the sibling file says the check is repeated on purpose because any branch may be reached first. A helper would also move away from the form the sibling code uses. The one-line form keeps the control flow exactly as it is and matches S2C_BeginPlatformQuest.

The edge case I need to check is the constructor. Activator.CreateInstance(Type) needs a public parameterless constructor and throws at run time without one. A direct new needs an accessible parameterless constructor and fails at compile time without one. If Mist.Common.S2C_SaveCurrLanguageCode, EmergencyNoticeInfo and S2C_EmergencyNotice all have one, nothing changes in behaviour. If any of them does not, the build will tell me. I should also confirm that none of them relies on some Activator-specific behaviour. That is probably not the case for plain message classes.

The rest of these methods stays the same. The null-string guard on languageCode still applies. The accepted NetResult range logic is untouched, as are the notice_type read, the lazy creation of notice_info_list, and AppendExtensionData. In the sibling file the same cleanup also drops the (object) casts on null checks and type comparisons, and the IExtensible cast before AppendExtensionData. That is consistent with these methods, which already pass instance without a cast. Other generated readers in the project that still use Activator.CreateInstance probably deserve the same treatment, but that needs a separate look.

A test should deserialize an empty payload for each of the three types and get a non-null, default instance back. It should round-trip a populated message: a language code with a result, a notice with text and notice_type, and an S2C_EmergencyNotice with several notice_info_list entries. It should also check that unknown fields survive a read followed by a write. If reference tracking is exercised anywhere, one test should confirm that the object is still noted before its fields are filled.